From the inventory, a player cannot take off an item they are wearing. Worn items also do not leave the item list when put on. Taking an item off, enchanting, and unlocking slots (which costs cash) need end-to-end tests that tap the UI the way a user does. Those tests should reuse the existing inventory login and open steps.

The inventory controller lists items in the category tab but has no view of what the character wears, so nothing lets a player open a worn item and take it off. Refresh only redraws the drag panel's cells and the slot count, so an item that is put on stays in the list. I am adding parts slots that show the worn items and open the info popup in PARTS mode, and making Refresh rebuild the data. I am also calling GetResult after the unlock request so that a failure is not silently dropped.

These flows should be tested in a separate test class, not by growing InventoryTests. The new tests need the same setup: a player who owns a shirt, logged in, with the inventory open. They also need the same cell and popup paths. So I am making LoginWithShirt, OpenInventory, CELL and POPUP internal instead of copying them. The tests should pin down three things. First, after the item is taken off, the basic top is back on the avatar and the item is back in the list. Second, the server's parts entry is 0. Third, an unlock shows 1/15 and the server stores the count.